The shared database helper that reads an integer column is called GetReaderInt2. The trailing "2" suggests there is some other variant, which confuses anyone calling it. The helper should have a plain, unambiguous name that every record mapper in the data-access handlers uses consistently.

In DbUtils, GetReaderInt2 takes an IDataReader and a column name and returns Convert.ToInt32(reader[column]). Its summary comment says SQLite's INTEGER comes back as Int64, which is why it converts instead of calling a typed getter. The name's "2" suffix is unclear and implies a second version that readers have to track down. I'm renaming it to GetReaderInt and leaving the body alone, so every caller behaves exactly as before. That includes the throw on a DBNull value, which Convert.ToInt32 raises. I'm not adding a forwarding alias, because that would keep the confusing name around.

The rename breaks every call site, so I update each mapper that uses the helper. In this file that is the Alias ProvinceId and the tag's Category and Type, which feed EnumUtils.Parse and TurnTagType. The handlers for InfoType, SubInfoType, SortNo and ProvinceId need the same change. A build of the whole solution should confirm that no references are left. A small test that reads an Int64 column through GetReaderInt should still return the same int.